An adsorb move toward a target directly above or below the moving object (same x) never finishes. The object should stop exactly on the target and the completion callback should fire, whatever direction the target lies in.

The loop in this coroutine ends when the offset `vec` is exactly zero, or when the next step's x component would carry `transform.position.x` past `target.position.x`. That step is `vec.x * initStepLength` divided by the magnitude. When the target shares the mover's x, `vec.x` is 0, so the product is 0 and never below zero. Floating-point steps also rarely land `vec` on exactly zero, so the loop keeps going and the snap to `target.position` never runs. For a general direction, only x is checked, so overshoot on y or z goes unnoticed.

I could add the same sign test for y and z. That still never fires on an axis whose component is zero, and it triples the expression. Comparing `initStepLength` with the remaining distance is simpler and works in any direction. It also drops the division, though the zero-vector check stays first. A step exactly equal to the distance does not end the loop; that step lands on the target and the next pass sees zero. A test should move an object toward a target straight above it and check that the callback runs and the final y equals the target's.